Thiessen catchment assignment has no test coverage for catchments and connection points whose feature classes have an unknown coordinate system. That is what a geodatabase gives a class created without one, and real projects have such data. The test support needs a way to reproduce that setup, so the splitting of a catchment between connection points can be verified under those conditions.

The test-support extensions for He7ProjectFixture can already add areas and connection points and show layers. Every feature class the fixture builds still carries whatever spatial reference the fixture gives it, though. Data created without a coordinate system ends up with an unknown one, and the Thiessen path probably behaves differently there, because polygon construction and clipping depend on the spatial reference. A test cannot reach that case today. I am adding a fixture extension that takes any number of element names, casts each element's ESRIFeatureClass to IGeoDatasetSchemaEdit, and calls AlterSpatialReference with a new UnknownCoordinateSystemClass. This changes the existing classes in place, so the rest of the fixture setup stays as it is.

The test should switch both Catchment and ConnectionPoint to the unknown system before adding any features. It then builds a 20 by 10 catchment with two storm connection points and runs Thiessen assignment. It should check that the result is two pieces of area 100 each, keyed by StormInletID, R1 and R2. Whether the assigner needs its own fix for this case is something I still need to look at.